The StageJobsTests boss test builds its BossAzazel by hand, with a loop of prefab objects and wiring that copies the setup the GameClassesTests strength test already does a second way. Two copies of how a level holds Azazel's prefabs can drift apart. Both tests should build the boss the same way from a single shared setup.

Today the StageJobsTests boss test adds BossAzazel itself. It makes five inactive GameObjects named from an inline array, parents "realProjectile" under "laser", and adds ProjectileHit_BossAzazel, ProjectilePop (whose pop0 points at the bounce object), ProjectileHitBounce and BossAzazelStone. It then assigns laserTrailExplosion0, projectile0 and stone0. GameClassesTests.J20 wires the same shape with its own Go and Prefab helpers. Start rewrites the damage on these prefabs, so any mismatch between the two setups would test different things.

I will move the J20 setup into an internal static helper on GameClassesTests that takes the GameObject and returns the BossAzazel. J20 and the StageJobsTests test will both call it. I am reusing the existing helpers instead of keeping the loop, so there is one definition. The Rigidbody, collider and ShootableObject that StageJobsTests adds afterwards stay as they are. I still need to check that Prefab gives inactive objects, as the loop did. Both tests should still pass as they stand: J20 checks the strength values, and the other checks hits and the HP bar.